The asset library's strategy interface and its cache factory method are spelled "Storategy" and are exposed that way throughout the public API. Every caller has to type the misspelling, which makes the API hard to search and looks careless. The public names should use the correct spelling "Strategy".

SpriteSet implements IAssetStorategy<Sprite[]>. Its constructor takes an IEnumerable of IAssetStorategy<Sprite> and turns each one into a factory through BravonexAssetCache.Instance.CreateFactoryByStorategy. The misspelling lives in the interface name and the cache method, so it spreads to every implementer and caller: MergedTexture, MergingTexture, SpriteBlending, TextureToSprite, the sprite models, and the code that casts the movie asset to a byte-array strategy. I plan to rename the interface and the factory method and fix each reference, including parameter names like "storategies" in the library classes.

I am not adding a compatibility alias for the old name. The fix is mechanical and all the callers are in this project. I am also leaving the models' Storategy and MergeStorategy members and their private fields alone for now, so the change stays limited to the library surface. Behaviour should not change: SpriteSet's identifier is still "SpriteSet:" plus the ids joined with "+", and an empty set still throws from Aggregate. The main check is that the project compiles and that no reference to the old names is left anywhere.